The grid tests for the nhap and fsua forms only count rows, so they cannot tell which records survive a filter. They also reopen the window after every save or delete to avoid Mono's disappearing rows, which means the grid's state after those actions is never checked. In the khaithac form, the four period boxes accept letters, so a typed "O" passes for a zero. The tests should check which articles the grid lists after filtering, clearing a filter, saving and deleting, all in one open window. The period boxes should take only digits, and a test should prove it.

At present the shared test helper SoDong returns only the number of non-new rows in a grid. A filter that returns the wrong row, or a reload that reorders rows, would still pass. I am replacing it with a helper that returns column 1 (dl) of each non-new row as a string array, so tests can assert the exact articles in order. The same filtering steps are repeated in the nhap test: set ldv, set ldong, click Button1. I am moving them into one helper that finds those controls by name with Controls.Find, so it works on either form without knowing its type. That helper returns the listed articles. The key-press lambda that lives inline in NhapTest becomes a shared helper as well, because the khaithac test needs it too.

The khaithac KeyPress handlers for Ttuthang, Ttunam, Tdenthang and Tdennam exist but are probably never wired up, since they lack Handles clauses. They need those clauses. The tests should then pin down several behaviours. A filter that matches nothing lists no rows. Clearing the filter lists every row again. After "Ghi lại" and "Xóa", the same window lists the reloaded rows, and "Quay lại" shows the chosen row. Each period box refuses "O" and accepts "0".